Running the tool with no arguments crashes with an index error instead of telling the user what is needed. Running it with just a group name and no "/p" path argument also fails. Both should work: no arguments should give a clear message, and a lone group name should still be processed.

Main.run reads args[0] to print the groups to process, then reads args[1] to check for the "/p" path switch, with no check on how many arguments arrived. The later slash branch also relies on a second argument being there. An empty array fails at the first read. A single argument like "Lift{Roof" fails at args[1]. The fix is to return early with a MsgBox when args is empty. The "/p" check and the slash branch should only run when GetUpperBound(0) is above zero. I prefer guarding each read over padding args with a default, because the basePath logic can then stay as it is. With no path, basePath stays empty and the group file lands at the root.

Tests should cover both cases. Passing "Lift{Roof" alone should still write "Lift" to lastVal.log. The test then deletes the stray \Lift.rvt. An empty array must not throw IndexOutOfRangeException. Under test there is no display, so MsgBox probably throws something else, and the test should accept that. It should also confirm that lastargs.log is not written.